When an optional subject is assigned to every pupil in a division through the student-wise subject screen, marks already entered must not be lost. A pupil who already had the subject should keep their existing mark. A pupil newly taking it should start at zero. Today this is not covered by any check, so a regression would erase real marks.

The student-wise subject form lets a user pick a standard, a division and an optional subject, select all pupils, and save. Saving likely rewrites subChoice and markEntry rows for the chosen pupils. The risk is that it deletes and reinserts markEntry for everyone, which would wipe marks for pupils whose choice did not actually change. I want a test that pins this down before anyone touches that save path. The save code itself still needs a look to confirm how it handles existing rows.

The test sets up a school with two pupils and one subject, with results of 70 and 60. It registers the subject as optional (compulsory 0) in subSetting. It then turns the second pupil's choice off by setting subChoice.choice to 0. Next it opens StudentWiseSubject, picks the standard, division and subject, selects all, and saves, answering "Yes" and then "OK". Finally it reads markEntry obtain values for the subject, ordered by sid. The expected result is "70" for the first pupil, whose choice stayed, and "0" for the second, who took the subject anew. Values are normalised through decimal formatting so that stored scale does not matter. The form is closed in a finally block.